The default sampling interval option for trace thumbprint sampling comes from a bare number cast to the enum, so a reader cannot tell which unit is meant. The default should read clearly as minutes, and it should stay correct if the enum is ever renumbered.

CreateTraceThumbprintSamplingSettings reads three settings from an optional ISamplingSettingsProvider and falls back to defaults when the provider is null. The default sample amount and interval amount are both 1. The interval option falls back to the literal 2, which is then cast to SamplingOption. For the interval option, the comment explains only that the raw value 2 is cast, not which option it means. The intent is minutes, and Minutes is probably 2 today. Still, the literal hides that, and it would quietly point at a different option if SamplingOption were reordered.

I'll use (int)SamplingOption.Minutes as the fallback. The expression stays in int space so it still fits GetSamplingSetting<int> and the outer cast. I'll also make the comment name Minutes. Providers that return a value are unaffected, and the other two defaults stay as they are. A test should build the settings with a null provider and assert that the interval option is SamplingOption.Minutes and both amounts are 1.